The statistics code, and a few neighbouring controllers, are harder to read than they need to be. They use terse names like `rg` and `gm`, casts that do nothing, and temporaries that are assigned and returned right away. A comment also misspells "singleton". I want a readability cleanup: descriptive names, no pointless casts, and direct returns and assignments. Behaviour must stay exactly the same, including rating, score and time values. That way later work on scoring and end-of-game handling starts from code that is easy to follow.

In `StatisticController`, the rating update casts `GameControllerBase.Instance` into a local named `rg`. That name tells a reader nothing, so I will call it `ratingGame`. `CalculateScore` casts both the numerator and the denominator to float. Casting the numerator alone already makes the division floating-point, because the int denominator `totalUsedEnergy + 1` is promoted. So the second cast can go without changing the result. The existing comment's worked examples (5439 and 3108) should still hold, and a test could pin exactly those values. The time helper and `CalculateAllStats` each store a value in a local only to return or assign it on the next line, so I will return and assign directly.

I am keeping the `GetType() != typeof(RatingGameController)` guard and the `as` cast as they are. Switching to pattern matching would be tidier, but it would also accept subclasses, and that is a behaviour change I don't want hidden inside a rename.

The same cleanup goes into the related controllers. In `LevelController`, `gm` becomes `levelObject`, `physLayout` becomes `spawned`, and the "sigletone" comment becomes "singleton". In `GameControllerBase`, an early `localPlayer` lookup is never used before the guard, so I drop it. The later lookup, `p`, gets renamed to `localPlayer`, which moves the lookup to where it is actually used. I need to check that nothing between the two sites read the early variable. The call order stays the same: Defeat runs before CheckWinner, and only then comes the 3D camera switch. Tests should confirm that score and time outputs are unchanged.